The object-use commands in RalvoNor still take their use-mode enum from QuavaNorSharp's VMs.Libraries namespace, while the library model and view models they work with now live in NetBase. The external-panel use command is one of these: its override and its keyword mapping name the QuavaNorSharp type. Those commands should depend only on NetBase's UseModeType, so that they match the base command and the object-use dialog. The panel command must keep sending the same mode keyword for each mode.

The external-panel command overrides ExecuteUseMode and takes a QuavaNorSharp.VMs.Libraries.UseModeType. A private UseModeToString turns that value into a keyword. CreateModeFreehand gives NEW, CreateModeReplace gives DETACH, CreateModeAttachInUpdateMode gives ATTACH, EditMode gives UPDATE and InsertMode gives INSERT. Any other value throws ArgumentException. The command then calls cfgSet with "*RESTORE*" and "BGR" on the selected definition. The new host dialog, ObjUseACADVM, uses NetBase.VMs.Libs.UseModeType. For ExtPanel it offers exactly those five modes. The bar and assembly commands are moving to NetBase.Model.Libs.LibraryObjectType and NetBase.VMs.Libs.UseModeType, so the base command's abstract signature is probably changing the same way. This override has to follow, or it will no longer override anything.

I keep this to changing the fully qualified type names. I leave the mapping and the throw on unmapped values as they are. A compatibility alias or a cast between the two enums would keep the old dependency alive and could silently mismatch members. The ObjectType property here uses the unqualified LibraryObjectType. I should check that the file's using directive resolves it to the NetBase type and not the QuavaNorSharp one.

Other places still need checking: the remaining use commands, such as element, wall and region, and anything else that still references QuavaNorSharp.VMs.Libraries. A test should confirm that each of the five ExtPanel modes the dialog offers still produces its keyword (NEW, DETACH, ATTACH, UPDATE, INSERT). It should also confirm that a mode outside that set, such as Insert meant for bars, still throws.